A brand-new password policy starts with zero for both the maximum login attempts and the minimum password length. The policies screen only accepts 1 to 20 for these fields, so a new policy opens in an invalid state. New policies should default to 1 for both.

In this value object in the Alnolor.MIT.Comuns.VO namespace, NumeroTentativas and TamanhoMinimo are plain auto-properties with no initializer. A freshly constructed policy therefore holds 0 in both, and 0 falls outside the 1–20 range the policies screen allows. The simplest fix is to give both properties an initializer of 1, the lowest valid value. I prefer that over clamping in the screen or adding a constructor, because it fixes the value wherever the object is created. I'll also add doc comments so the range is documented where the property lives.

Edge cases: deserialization or mapping code that sets these properties explicitly still overrides the default, so stored policies keep their saved values. Any code that treats 0 as "not configured" needs a look, probably in the screen or in the lockout logic. A test should check that a new instance reports 1 for both properties, and that values assigned later are kept.